Encrypting or decrypting with EncryptionAlgorithm.DES or EncryptionAlgorithm.Rc2 does not work today, although callers can pass those values. A round trip through the same API that works for Rijndael and TripleDes should also work for both. Separately, the random generator used for the salt is never released.

The method that maps an EncryptionAlgorithm to a concrete SymmetricAlgorithm switches on encrAlgo. It only builds providers for values such as Rijndael, so DES and Rc2 probably fall through to a default branch, or leave algo unset, and the encrypt and decrypt paths fail for them. I add two cases next to the existing ones, one creating DESCryptoServiceProvider and one creating RC2CryptoServiceProvider. This keeps one place where the algorithm is chosen and adds no separate path. Key and IV sizes differ per algorithm, so I still need to check that the key derivation sizes them from the created provider and does not use fixed values.

In the salt generator, rnd fills rndBits and is then left undisposed. I dispose it right after GetBytes. The round-trip theory gets DES and Rc2 rows, so encrypting then decrypting with "pass" must give the original text for each.